When the ShieldBash mod changes its cover-collision methods (DoHit or Push), our compatibility setup throws, but only after it has already hooked the bash start check and the attack-blocking check. The game then runs with half the compatibility layer in place. That mix of patched and unpatched bash behaviour is harder to notice and reason about than having no patch at all. The setup should be all-or-nothing: if any required ShieldBash member is missing, nothing should be patched.

Right now the setup first checks that canStart, blocks, active and bashKey exist. Then it builds the bashActive delegate and patches canStart and blocks with CanStartPrefix and BlockAttackPrefix. Only after that does it look up DoHit(Player) and Push(Player, Character, Vector3) and throw if either is null. So when those two lookups fail, the exception lands after the first two Harmony patches are installed and bashActive is already set. The caller sees the "cover collision API changed" message, yet the start and block prefixes stay live with no matching hit and push handling.

The fix is to do every lookup and null check before any side effect. I'll move the DoHit and Push lookups and their check up, directly after the first validation, and then do the delegate creation and all four patches together. I'm keeping the CreateDelegate call with the patches instead of splitting it out, but it still runs before any patch, so a getter that doesn't return exactly bool also fails with nothing applied. This doesn't make the block fully transactional: if Harmony itself fails partway through the patch calls, earlier patches remain. A rollback with Unpatch could handle that, but missing API members are the failure I expect, and reordering covers them cheaply. Exercising this in a test needs Harmony and a stand-in ShieldBash type, so it probably needs a look at how the test project is set up. A test should check that when DoHit or Push is absent, none of the four methods ends up patched.